Every dialog that the Effect script opens (the lock notice, the mystical tip and the many little-level tips), and the monster-guide dialog in Bejeweled, sets its mode with a bare literal 1. Nobody reading these call sites can tell what behaviour 1 asks for without opening Dialog and working it out, and a later change to how Dialog numbers its modes could quietly break them all. The call sites should say by name which dialog mode they want, while the dialogs keep behaving exactly as they do today.

Right now each dialog-spawning branch in Effect follows the same recipe. It instantiates the dialog, gives its ObjectMove a target of (0, 0, -5), sets Text from a StringTable entry chosen by the "Language" PlayerPref, points ScriptWithMethodToInvoke at this gameObject, and assigns Mode = 1. The lock dialog also shrinks its TextMesh characterSize by 0.01 and parents itself under transform. The tip dialogs parent and rescale in slightly different orders around DisableAllButton. The Mode line is identical everywhere: the integer 1.

The trouble is that 1 is a magic number. Dialog presumably branches on Mode somewhere to decide how its buttons behave or which callbacks fire. The 1 at each call site carries none of that meaning, and it is repeated across roughly a dozen places in this file plus at least one in Bejeweled. If Dialog's modes are ever reordered or a new one is inserted, these literals would silently start meaning something else.

The fix I want is to refer to the mode by name through a nested enum on Dialog, Dialog.DialogMode, whose member for the value these callers use is PERFORMANCE. Mode is declared as an int, and I am not changing its type in this pass, so each call site casts: (int)Dialog.DialogMode.PERFORMANCE. I considered making Mode itself a DialogMode. That is cleaner, but it ripples into Dialog's own comparisons and into any serialized inspector values on prefabs, which is more risk than a readability change deserves. Keeping the int with an explicit cast changes nothing at runtime and still documents intent. I'm also not introducing a local const in Effect, because that would only move the magic number somewhere else instead of tying it to Dialog.

The correctness hinge is the enum's numeric value. PERFORMANCE has to evaluate to 1, or every one of these dialogs switches behaviour. If the enum is declared without explicit values, member order decides that, so I want the value written out explicitly in Dialog, or at least to confirm the order there. I also need to catch every assignment of a literal to Mode, not only the ones in Effect. The guide dialog in Bejeweled sets Mode = 1 before assigning Metoth_Cancel = "ReplayGuide", and it gets the same replacement. I still need to search for other writers, and for any reads that compare Mode to a literal inside Dialog, since those should use the enum too so both sides agree.

Nothing else at these call sites changes. Text sources, the ObjectMove target, the characterSize tweak, parenting, localScale and the DisableAllButton / BroadcastMessage("DisableButton") calls all stay exactly where they are. The indentation is mixed tabs and spaces around some of these lines, so I'll keep each edited line's existing leading whitespace to avoid noise.

For testing, the essential pin is that (int)Dialog.DialogMode.PERFORMANCE equals 1. A trivial edit-mode test asserting that value will fail loudly if someone reorders the enum. Beyond that, a quick manual pass should confirm the behaviour is unchanged: trigger the lock dialog, a little-level tip, the mystical tip and the monster-guide replay prompt, and check that their buttons invoke the same methods on ScriptWithMethodToInvoke as before.